Locking a property editor field as read-only at run time does not work when the designer runs on Mono. The helper that flips a ReadOnlyAttribute by reflection looks up the attribute's private isReadOnly field, but Mono's ReadOnlyAttribute probably names its storage differently, so the lookup comes back empty and the toggle fails. Fields should lock and unlock on Mono just as they do on .NET Framework, without a separate code path per runtime.

SetPropertyReadOnly takes the ReadOnlyAttribute from the property's TypeDescriptor attributes and uses t.GetField("isReadOnly", NonPublic | Instance | CreateInstance) to reach the private flag. On the .NET Framework that field exists. On Mono the attribute seems to keep the flag in the compiler-generated backing field of its IsReadOnly auto-property, "<IsReadOnly>k__BackingField", so GetField returns null. The code that follows still needs a look, but it probably calls SetValue on that result, which would then throw instead of locking the field. The smallest fix is to keep the existing lookup and fall back to the backing-field name with ??. The Framework path stays exactly as it is, and Mono gets a second candidate. I'm not trying to detect the runtime, because what matters is which field actually exists. If neither name matches, the result is still null, as it is today. I'll update the comment so it mentions both names.

While I'm in the file, I'm removing the unused usings for Logic, GridView and DataControl. Those removals need a clean build to confirm nothing in the file depended on them. A test should set a property read-only and then writable again, checking that its ReadOnlyAttribute's IsReadOnly follows each time. That test should pass on both runtimes. The existing comment says the attribute instance can be shared by every object of the type, so a test that makes one object read-only should also expect other objects of that type to report it.